The method in SpotComponent that spawns a spot's visual object keeps it in a one-letter variable named g. That makes the code hard to read at a glance. It should use a descriptive local name so the intent is clear, with no change in behaviour.

In SpotComponent, the method builds a resource path with a switch (one case appends "branch") and instantiates that prefab at transform.position with no rotation, casting the result to GameObject. It parents the object to this transform, attaches an Animation component, loads the "Map/Spots/spot_open" clip and registers it under the name "spot_open", then returns the object. All of this hangs off a local called g, which says nothing about what the object is. The same kind of cleanup is going into SpotModel, where _sp becomes masterSpot.

I'll rename g to cityObject in every place it's used: the instantiation, the parent assignment, the AddComponent call and the return. Nothing else changes. That includes the "as GameObject" cast, which could still give null if the prefab is missing, as it can today. Because it's a purely local rename, callers don't need to change. No new test is needed beyond checking that it compiles and that spots still spawn and animate as before.